The numeric filter item writes its value into the WHERE expression as a bare invariant decimal (12.5). The grid filter conversion in FilterSluzby expects the same quoted form with a decimal comma as the other filter items. Numeric filters should produce a value it accepts, and should load back correctly when the editor reopens.

Right now HodnotaProSql parses the user text in cs-CZ, after removing spaces and turning dots into commas, and returns hodnota.ToString(InvariantCulture). That gives an unquoted "12.5". The date item is moving to quoted values that FilterSluzby.ConvertGridSyntaxToSQLWhere reads. Ranges are now written as ">= … AND … <=" rather than "between", because the grid RowFilter doesn't know between. So the numeric item should hand over the grid-style form as well: the number in apostrophes with a decimal comma, '12,5'. ConvertGridSyntaxToSQLWhere turns that into 12.5 itself, so I won't emit SQL syntax directly.

The round trip has to match. TextZHodnoty currently trims and swaps dots for commas, but a quoted value would leave apostrophes in the textbox. I'll trim the quote characters too, and keep the dot-to-comma swap for older stored values. A test should cover input "12.5" and "12 500,5", the outputs '12,5' and '12500,5', and reloading both that and an old unquoted 12.5 back to 12,5. It should also cover a range reloading as between.